The .uwvz header size is hardcoded as 72 inside the .ewvz target-key code. It duplicates knowledge that belongs to the format layout, so a change to the header format would silently leave the key hashing the wrong byte range. It should come from a single source of truth.

EwvzTargetKey hashes the fixed-size header of a .uwvz file, together with its length and mtime, to detect whether an .ewvz sidecar still matches its target on open. Today the header size is a private literal 72. The doc comment also says 72 bytes. If the .uwvz header layout ever grows or shrinks, this copy would drift. The key would then hash too few or too many bytes without any error. I want the size taken from the format's own layout definition in SolneRel.Pro.Core, UwvzLayout.HeaderLength. That means adding the using directive and pointing the private constant at it, instead of keeping a local literal. I'm keeping the private constant so the rest of From reads unchanged.

The same cleanup is happening elsewhere: -1 line-count sentinels become Piece.LinesUnknown, and the detection size becomes DocumentSession.DetectBytes. The value stays 72 today, so existing .ewvz prefixes remain valid. A test should pin that UwvzLayout.HeaderLength equals the header size the key reads. It should also check that a key computed from a real .uwvz file still matches a previously written prefix.